When the keybindings settings tab is taken out of the scene tree and added back (for example when the settings panel is reparented or re-shown), its invert-pitch checkbox, sensitivity slider and deadzone slider stop doing anything. The handlers are detached on exit and never come back. The tab should keep responding to input across any number of tree exits and re-entries, the same way the other settings tabs and the pause menu should.

Right now BuildTab runs from the constructor and probably wires the Toggled and ValueChanged handlers once. _ExitTree unsubscribes OnInvertPitchToggled, OnSensitivityChanged and OnDeadzoneChanged so the controls stop calling back into a node that has left the tree. Nothing ever re-subscribes them, though, so a node that leaves and rejoins the tree keeps working controls that do nothing. I could move all the wiring into _EnterTree and drop it from BuildTab, but BuildTab lives in the constructor path and I don't want to disturb it. So I'll add a bool that _ExitTree sets after detaching, and an _EnterTree override that, only when that flag is set, clears it and then re-attaches. On the first entry the flag is false and nothing is added, so the handlers don't fire twice.

The null checks stay because the controls are nullable. The pause menu and the audio, accessibility, graphics and display tabs follow the same pattern and need the same fix. A test should remove the tab, re-add it, change each control, and check the handler runs exactly once. It should also cover several exit and enter cycles.